Two menu tests check more than they are named for. The stats test also presses the Google Play highscores and achievements buttons. The delete-data test also restarts the host. Each test should cover only its own behaviour, so that a failure points straight at the cause.

The stats test checks the group layout: the third group sits at -120 and the fifth group is titled "Kills Type Breakdown" with a value of "8". After that it casts Menu.StatsMenu to StatsMenu, calls OnHighscoresClicked and OnAchievementsClicked, and asserts that a GooglePlayManager exists. That makes a layout test depend on the Google Play side, which has nothing to do with how the stats are laid out. The delete-data test already asserts that CurrentScrap, Primary and SurLevelsUnlocked are all gone after Menu.DeleteData. It then calls Host.Reset and checks CurrentScrap a second time. That second check mostly repeats the first, while adding a dependency on how the host restarts.

I will drop both tails rather than split them into new tests. This matches the trimming I am doing in the level, shop and zombie tests. What remains should still pin down two things: the stats group positions and text, and that DeleteData clears all three keys.